The allowance-history form (QuaTrinhPhuCapForm) tracks its edit state under the name _editmode, which no longer matches the name the rest of the class uses for that state, so the form does not build together with the rest of the project. Other forms are being brought in line with consistent member names in the same pass. The form should compile again and behave exactly as before. Escape, closing the form, Edit, Cancel and Save should all still follow edit state 21 or 31 and return it to 0 when editing ends.

Today every place in this part of the form reads or writes _editmode. The Escape handler treats 21 or 31 as "editing": it cancels only when c1gDanhSach1.Editor is Nothing, and outside those states it closes the form. FormClosing asks a Yes/No question in those same states, with No as the default button, and cancels the close on No. The edit button sets 31. Cancel rejects the changes, focuses TreeDonVi and sets 0. Save keeps the current state when GetChanges() is Nothing. It sets 0 after a save attempt that raises no exception and stays in edit mode in the Catch path. Each of these then calls SetEditMode with the current value.

The problem is the name. The class's edit-state member is probably now called EditMode in another part of this partial class, so _editmode no longer resolves. The other forms changed alongside show the same kind of renaming: Show_Notify to ShowNotify, Enable_controls to EnableControls, and txtHo_ten to txtHoTen. I could reintroduce a private _editmode field, but that would split the state into two variables. Other code that reads EditMode would then disagree with what these handlers set. Pointing every reference at EditMode keeps a single source of truth. I also keep the explicit SetEditMode(EditMode) calls, to match the existing pattern.

Before I settle this, I still need to check how EditMode is declared. If it is a property whose setter already calls SetEditMode, the explicit call afterwards would run the UI update twice. That is probably harmless, but it is worth knowing. I also need to search the other partial files of QuaTrinhPhuCapForm for any remaining _editmode references, including the designer or Load code, so nothing is left pointing at the old name. The literal values 21, 31 and 0 stay exactly as they are. No logic changes are intended.

A test should confirm the project builds. It should then check behaviour. Escape with a grid cell editor open leaves the form in edit mode, and a second Escape cancels it. Closing during edit prompts, and Enter keeps the form open. Saving with no changes keeps edit mode. A successful save or a Cancel returns the buttons to the non-editing state. An exception during save leaves the form editable with the changes kept.